The party-type enum TipoAnagraficaClienteFornitoreLeads is spelled differently depending on where you look. This document form uses Nessuna and Leads. Other modules use Nothing, NonSpecificato, NonDefinito, Clienti, Fornitori or Leads for the same concepts. The enum's own member names are Nessuno, Cliente, Fornitore and Lead, so references that disagree with it do not build. Every reference should use those names, so the solution compiles and readers see one vocabulary. Each document type must keep its current behaviour: the same hidden party types, the same defaults and the same lookup view.

This form configures the party-type selector according to the document type. Each TipologiaDocumento branch adds entries to TipoAnagrafica.HiddenValues, usually the "none" value plus Fornitore or Cliente, the leads value and Terzista. It then sets Entity.TipoAnagrafica to a default. ChiusuraCarico hides only the leads value, and it swaps a "none" party for Terzista. The default branch makes the field read-only and sets the party type to "none". Further down, a switch on the party type points the Anagrafica lookup at the "AnagraficaLeads" view when the party is a lead.

The problem is naming, not logic. This file refers to the "none" member as Nessuna and the lead member as Leads. Other modules use Nothing, NonSpecificato, NonDefinito, Clienti and Fornitori for what are clearly the same concepts. The enum can have only one name for each value, and its members are Nessuno, Cliente, Fornitore, Lead, Terzista, Tutti and Attivita. Every reference that disagrees with that is a compile error or a misleading synonym. So I align the references with the enum. I won't add aliases to the enum. Aliases would keep the confusion going, and any switch that tests two names for one value would fail to compile because of the duplicate case label.

In this file, every Nessuna that belongs to TipoAnagraficaClienteFornitoreLeads becomes Nessuno, and every Leads becomes Lead. That covers the HiddenValues additions, the ChiusuraCarico comparison, the default assignment and the case label in the lookup switch. I have to be careful not to touch TipoFamigliaDocumento.Nessuna in the default branch. It belongs to a different enum that keeps its own feminine naming. The string "AnagraficaLeads" is a view name, not an enum member, so it stays as it is. The comment above the ChiusuraCarico check still says Nessuna and Leads. It is only prose, but I may reword it so it matches the code.

Other files need the same treatment. The CRM activity, opportunity and appointment forms use Leads, Clienti, Fornitori, Nothing, NonSpecificato and NonDefinito. Each of these maps onto Lead, Cliente, Fornitore or Nessuno. The accounting form's switch uses Clienti and Fornitori. There the cases become Cliente and Fornitore, and "keep the previous view" stays the fallback. I still need to check that the old "none" synonyms all really meant the same underlying value. One CRM path sends the party type to a stored procedure as an integer, and CRM also stores "none" and shows it again as Tutti. If any of the old names had a distinct numeric value, merging them would change what is persisted or compared.

The edge cases are the branches whose behaviour depends on the "none" value. ChiusuraCarico must still replace a "none" party with Terzista and leave any other type alone. The default branch must still set the party type to "none". PackingList sets the Fornitore visibility conditionally around the renamed lines, and that condition has to stay as it is. The same goes for the hard-coded Cliente and Fornitore defaults in the other branches.

A test should pin down, for each document type, the set of hidden party types and the resulting Entity.TipoAnagrafica. Choosing Lead must set the lookup view to "AnagraficaLeads", and ChiusuraCarico must turn Nessuno into Terzista. On the CRM side, a test should check that a lead still gets a CodiceUnivoco with the "L" prefix, and that Attivita is still sent to the procedure as Nessuno. A clean build of the whole solution is the first check, because any reference I miss will show up as an unknown member.